Barcode classes report invalid input through several different error forms, such as ExceptionType.ExInvalidValue, E_BarcodeException codes and BarcodeError.DataFormat. Callers cannot handle these failures uniformly. Every invalid-data failure, including Pharmacode's, should surface as the same integer error code with a registered message.

Today the Pharmacode encoder throws BarcodeException with ExceptionType.ExInvalidValue in two places. One is when IsValidNumber rejects the data in the geometry build. The other is when the data parses to a value below 3 or above 131070 in the pattern routine, which rechecks the range because it can be reached without IsValidNumber. Other symbologies use different enums for the same condition, so the exception type is inconsistent across the library. I want both Pharmacode throws to use the integer constructor with CODE_NOT_VALID, matching Code39, Codabar, HIBC and the digit encoders.

The empty-value check still uses ExceptionType.ExEmptyValue. That probably needs a look, since the digit encoder now uses CODE_NULL_OR_EMPTY for the same case. The int constructor looks up the message in Errors and throws KeyNotFoundException for unregistered codes, so CODE_NOT_VALID must have a message. A test should feed 2 and 131071 and assert ErrorCode equals CODE_NOT_VALID. It should also feed 3 and 131070 and confirm that no exception is thrown from the range check.